The console commands eventcancel, eventfail and eventfinish, given a god's name, do not apply the requested transition cleanly. They fire it once for every entry in a ushort collection instead of once. A god has only one running event, so the transition should be applied a single time. The event should then end in the typed state: Cancelled, Failed or Succeeded. There is also no test for these commands, so this needs test coverage.

The helper behind these commands loops over GodspearP.BasicUtilities.Utils.GetUShortCollection(). It calls GameManager.God.GodEvents.TransitionGodEvent(god, state) on every pass, and the loop variable id is never used. The transition therefore runs as many times as the collection has entries. A god has one running event, so the first call is the whole transition and the repeats add nothing wanted. The simplest fix is to break after the first call, with a comment on why. The loop then looks odd, and removing it outright would be tidier. But a break keeps one edge case the same: if the collection is empty, no transition happens at all. I don't want to change that without knowing more about the collection.

I'm adding a theory test with one case per command: eventcancel maps to Cancelled, eventfail to Failed, and eventfinish to Succeeded. The test starts with the "Console" setup and waits up to 300 frames for RitualSelection. It then runs "eventstart god-event-mist GoldenFreye" and expects exactly one active event, for Gods.GoldenFreye, whose configuration is named "GodEventMist". It waits up to 600 frames for that event to reach Running. Last, it invokes the typed command and checks two things: Time.frameCount has not moved, and the event's State equals the expected value. The frame check pins the transition as immediate rather than spread over later frames.